In EpochRepository, the parameters of CreateAsync and UpdateAsync are still called newBook and updatedBook. That name has nothing to do with epochs, so readers of the signatures and of IntelliSense are misled. Each parameter should be named for the Epoch it holds. Behaviour must stay exactly as it is.

Right now CreateAsync(Epoch newBook) passes its argument straight to _epochs.InsertOneAsync. UpdateAsync(int id, Epoch updatedBook, bool isUpsert = false) calls ReplaceOneAsync, matching on x.Id == id, with IsUpsert taken from the flag. The types are correct and only the names are wrong. The "Book" naming is probably left over from a book-collection example. UserService has the same leftover in CreateAsync, UpdateAsync and UpdateEpochResultAsync, so I am renaming those parameters in the same pass. That keeps the naming consistent across the data layer.

I rename to newEpoch and updatedEpoch. I don't use something generic like "entity" because the repository is typed to Epoch. Parameter names are part of the C# surface, though, for named arguments. So I still need to check whether any caller writes newBook: or updatedBook:, since those would stop compiling. No logic changes, and the upsert doc comment still holds. A test only needs to confirm that insert, replace and upsert behave as they did before.